The managed code has no way to create, clear or destroy the native polyline breaker object. That leaves polyline breaking unusable from C#. The managed side needs to be able to construct, reset and free the native breaker, with lifetime control like other wrapped engine objects.

Module1 already holds unsafe DllImport declarations into NativeEngine for native routines, such as PlaceLess and PopHeapPlaces, which work on AddressSearcherImpl.PlacesInfo pointers. Nothing there reaches a PolylineBreakerImpl, so a managed wrapper has no entry points for its lifetime. I'm adding three externs with the same attributes (DllImport on NativeEngine, SuppressUnmanagedCodeSecurity). One constructs in place on caller-provided memory and returns the pointer. One clears. One deletes with a uint flags argument, probably mirroring a scalar deleting destructor where the flags decide whether memory is freed too. I keep them in the existing alphabetical order instead of starting a separate class, so the binding surface stays in one place.

Other files also need work. The PolylineBreakerImpl struct needs a layout that matches the native size. A managed wrapper has to allocate, construct, and later call delete with the right flags exactly once. The native exports have to exist under these names. A test should construct, clear and delete a breaker without crashing or leaking. It should also confirm that clear on a freshly constructed object is harmless.